The UI test helpers can only answer standard message boxes, and only when the buttons sit directly on the dialog. The new tests for saving, resetting and remembering settings and folders meet other pop-ups, such as the "Settings have been changed" prompt on close. They also need to fire click handlers on checkboxes and text boxes, which have no PerformClick. The helpers should cover both.

Right now AnswerOpenBoxes only picks forms whose type name is "MessageBoxForm", and it searches only the box's own Controls for a Button whose text, with "&" removed, matches the expected answer. A custom dialog, or one whose buttons sit inside a panel, is never found, and the test hangs or fails. I will widen the filter to every visible open form that is not the main PhotoFileOrganizer window. The _answered set still stops any box from being answered twice. I will find buttons with a small recursive Buttons helper that walks the whole control tree. A name-based allowlist of dialog types would break whenever a new dialog appears, so excluding the main form is simpler.

The new tests also call Ui.Click on checkboxes such as chkAllVideos and chkRaw, and on txtDestFolder. Only buttons have PerformClick, so the helper will invoke the protected OnClick through reflection, the same way Field reads private fields. The tests should pin down that the close prompt's caption is recorded and that Cancel, No and Yes each behave as expected. The folder test should show three captions after choosing three folders.